The LED peak meter has a public method for changing its normal, medium and full-scale thresholds, but nothing in the application seems to use it, since every meter works on channel levels of 0 to 32768. The unused surface makes the control harder to read and suggests a flexibility it doesn't need. I'd like the meter's thresholds fixed at the channel-level scale, with its documentation stating that plainly. What the meter displays should not change.

Today PeakMeterCtrl keeps rangeNormal, rangeMedium and rangeMax as mutable fields, with defaults of 19660, 26214 and 32768. SetRange overwrites them, clamps max to at least 1 through Math.Max and invalidates the control. The class summary tells readers that levels run up to the top of SetRange, by default the 0–32768 of a channel level. As far as I can tell nothing calls SetRange. This fits a wider cleanup of unused members in the same project, such as LogList, PlayListIndex, TagInfo and the async web-service wrappers. I still need a project-wide search to confirm there are no callers before I remove it.

I'd rather drop SetRange completely than keep it marked obsolete. That is the only way to make the three fields const, and const states the intent plainly: the colour bands are fixed fractions of the channel-level scale. The defaults become the constants exactly, so a meter that never called SetRange behaves the same way. Because rangeMax is now a literal 32768, the Math.Max(1, max) guard is no longer needed, and any division by rangeMax in the painting code stays safe. The summary has to change so it no longer mentions SetRange and simply says levels run from 0 to 32768.

Beyond the compile check, a test should confirm two things. First, a level of 32768 lights all LEDs, with the top ones in ColorHigh. Second, levels just below and just above 19660 and 26214 switch between ColorNormal, ColorMedium and ColorHigh at the same LEDs as before. It should also check that any designer files or forms that set these values no longer reference SetRange.